Several runtime behaviours are wrong, and the tests still encode them. Muting music before any music source exists does not stop later music. Playing another clip while one is paused can reuse the paused source and overwrite its clip. `SceneManager.LoadNext` reloads the current scene on its first call instead of moving on. `AnimatorController.SetFloat` reads "1.5" wrongly on devices whose culture uses a decimal comma. These should behave as a player would expect, and the tests should check the fixed behaviour rather than the old quirks.

Right now `SetMute` in the audio manager writes `MusicMute`/`SoundMute` only from inside the loop over pooled sources, so the flag is never stored while the pool is empty. That is why the existing test is named `MuteTakesHoldOnlyOnceAKindHasASource` and expects `PlayMusic` to return a source after an early mute. Once the flag is stored no matter what the pool holds, muting first and then calling `PlayMusic(ClipType.Alone)` should return null. To keep getting a source for the rest of that test, I unmute, play, and mute again. The test becomes `MuteHoldsBeforeAndAfterAKindHasASource`. The lookup by clip name also has to skip sources with no clip, because it currently reads `clip.name` on every non-null pooled source it checks before a match.

For pausing, the audio manager gains a set that tracks paused sources. While Trip is paused, `PlayMusic(ClipType.Alone)` must hand back a different source. After unpausing, the original source must still hold the clip named "Trip". Those are the two assertions I add. Probably the pool-selection code in the audio manager excludes members of that set, and that still needs a look.

`LoadNext` currently indexes `SceneNames` with `_curIndex++`, so the first call after `LoadScene` reloads the scene that is already loaded. The old test hid this by switching `Mode` to Normal before calling it and then expecting "Start". With a pre-increment, `LoadNext` straight after loading "Loading" should land on "Game" in the same mode. I move the mode switch after that step and keep the last expectation of "Loading". The new comment in the test says a new mode starts again from its first scene, so I probably need to confirm that the `Mode` setter resets the index in a way that gives that result. Running past the end of a row still throws, and I leave that unchanged.

`SetFloat` calls `Convert.ToDouble` with the current culture. Switching to `InvariantCulture` is a better fix than trying to accept both separators, because the comma is already a field separator in the `"speed,1.5"` format and must never be read as a decimal mark. To test this, I clone the invariant culture, set a comma decimal separator and a dot group separator, install it as `CurrentCulture` around the call, and restore the previous culture in a `finally` block so other tests are not affected. The existing assertions on the animators then show that the value was read correctly.

The last test used `SpinWait.SpinUntil` with a 2000 ms timeout, treating the hide as a background-thread effect. Per the new comment, the delay is in seconds and the hide runs on the main thread, so spinning a thread proves nothing. I first assert that `hidden` is still active, so the test cannot pass too early, and then wait with `Play.UntilThreadDone`. After that, `System.Threading` is no longer used and its import is replaced by `System.Globalization`.